The recipient update methods for Inxmail and RapidMail keep the result of PatchData in a variable named responseString. The value is actually an IRestResponse, not a string, so the code reads as if `.Content` and `.StatusCode` were being called on text. The retry loop for the RAM patch call counts with a variable named repet, which is unclear. I'd like these local names to say what they hold, so the response-handling and retry code is easier to follow and review. Behaviour must stay exactly as it is now.

In the Inxmail and RapidMail patch methods, PatchData returns an IRestResponse. That value goes into a local named responseString. The code then checks it for null or a StatusCode of 0 and reports a lost connection via SetNoConnection. Otherwise it parses Content with JObject.Parse and maps the body to a recipient when the status is OK, or to APIInformation when it is not. The name says "string" while every use treats it as a response object with StatusCode and Content. That mismatch is the whole problem. Further down, the RAM dummy patch runs a do/while loop. It retries while the API detail equals "Service Unavailable" and a counter named repet stays at or below 10. The name is a clipped, unclear word for what is just a count of attempts.

I'm choosing restResponse for the IRestResponse locals because it matches the interface type and sits naturally beside the existing `response` object that the methods return. A shorter name like "res" would blur with `response` and with `resJObject`. For the loop I'm using attempts. I'm not turning the loop into a for loop or pulling the 10 out into a constant. That would change structure, and the point here is only clearer names. The loop condition `attempts <= 10` stays exactly as it is, including its upper bound, so the retry count doesn't move.

Each rename is confined to its own method. I need to change every use in the same scope: the declaration, the null/zero check, the Content passed to JObject.Parse, and the StatusCode comparison against HttpStatusCode.OK in both the Inxmail and RapidMail methods. In the RAM method that means the declaration, the increment and the while condition. Nothing else in the class should refer to these locals. Still, I'll compile to confirm no other method in the file reuses responseString or repet by name. They are locals, so no other file depends on them.

No behaviour changes, so the existing tests should pass as they are. If anything is pinned down, it should be what is already true. A null or status-0 reply yields the no-connection information. An OK reply produces a recipient. A non-OK reply fills aPIInformation. The RAM loop stops after the same number of "Service Unavailable" retries as before.